When the server sends a booster multiplier that has no matching sprite, the booster image silently stays hidden, as if there were no booster. A missing booster sprite should show up as an error rather than be mistaken for a normal round without a boost.

Right now the booster branch parses m_BoosterValue. It shows m_BossterSprites[multiplier - 1] only when the multiplier is above 1 and that index fits the array. A multiplier of 1 or less, or text that is not a number, shows no booster, which is right. An out-of-range multiplier falls into the same path, so a short sprite array or an unexpected value from the server looks exactly like "no booster". I want to drop the length guard so that such a value indexes past the array and fails loudly. Clamping to the last sprite would be another option, but it would show the wrong multiplier.

I'll keep the multiplier > 1 check and state in the comment that the array needs at least n entries for a multiplier of n. After the change, an out-of-range value throws before the image is activated, and the rest of that method probably does not run, so that path still needs a look. Tests should confirm that a multiplier n in range shows sprite n - 1 and activates the image, and that 1, 0 or a non-number leaves it hidden.